The ESign configurator setting-control files have build problems. Short names like Base, Configurator and LightEffectEnum are ambiguous or resolve to the wrong type, and there are leftover unused using directives. This file's imports need cleaning up so the ESign product compiles cleanly and stays readable.

This file imports several namespaces it no longer seems to use: IxviDor.Main.Helpers, IxviDor.Main.Models.Configuration, the ESign Sections.States namespace, IxviDor.Main.Validations, and the Word alias for IxviDor.Main.Models.Word. The sibling setting-control files carry the same kind of dead imports. There, short type names now collide: Base, Configurator and LightEffectEnum each need an explicit alias to pick the intended type. Unused imports are harmful here because each one pulls more names into scope and raises the chance of the same ambiguity. I am dropping them rather than adding aliases, since this file probably references none of their types. I still need to confirm that before removing each one.

The remaining imports stay: the ESign Config and Generators models, SettingControls, Main.ViewModels, Main.Views.Items, Main.Models and Main.Views. The test is that the ESign project builds with no ambiguous-reference or missing-type errors. The configurator's setting controls should also render and behave as before.